Pressing the action key on a stair freezes the player in place, and nothing moves them anywhere. Both the action press and the rear button should move the player to the stair's top destination, then give physics back, so the stair can be climbed again and the player is not left stuck.

Today, when the action flag on ActionDetector is set while the player overlaps the stair, Update disables this collider, clears isActivated and colliding, and makes the player's Rigidbody kinematic. The player then waits for something else to send ResetPlayer, and until then the player stays frozen and the stair stays off. Nothing ever moves the player to the top. The rear button's isRearActivated flag is ignored completely, so a stair behind the player can't be used.

I want either flag to trigger a climb. I'll clear both flags so one press climbs only once. Then I'll set ActionRef's position to TopDestinationRef's position and call ResetPlayer right away instead of waiting for an outside event. Keeping the freeze in place until the move is done avoids physics interfering mid-teleport. The test should use two stairs, one ahead and one behind. It should press each one and assert three things: the player ends at that stair's top, the Rigidbody is not kinematic, and the flags are cleared with the collider re-enabled.